The lifecycle methods that every business object overrides have names that misdescribe what they do. In this item summary object, the `CanSave` overloads open the preview dialog, `CanCreateNew` writes the record, `CanDelete` deletes, `InitializeDefaults` validates, and the cleanup hook is called `Dispose21`. The same slots read differently from one class to the next, so nobody can tell from a call site what will happen. I want one descriptive vocabulary across all business objects: Edit, Create, LoadRecord, Save, Delete, ShowEditForm, Initialize, Validate, and a resource-release hook. Behaviour must not change.

This class wires a fixed sequence of `BusinessObject` virtuals. The constructor calls `InitializeState(false)`. Both `CanSave` overloads gate on the base and end in `ShowPreview`; the id overload first loads through `LoadObjectDataTable` and reports `ErrorMessage` if the load fails. `CanCreate(id)` loads the record, then sets `IsNew = true` and calls `InitializeState(true)` before showing the preview. `CanCreateNew` runs `lxg`. `CanDelete` loads and then returns whatever `djz` returns. `ShowPreview` opens a `CurrencyPreviewForm`. `InitializeDefaults` only chains to the base. `Dispose21` clears the list and table when disposing and always calls the base.

The cause is the names, not the logic. A method called `CanSave` that opens a dialog invites a caller to use it as a harmless check. In the other subclasses the same base slots surface as `CanEdit`, `CanDuplicate`, `IsValid`, `CanView`, `Persist`, `LoadObject`, `EditObject`, `ResetState`, `InitializeObject`, or even a name whose meaning is unclear. Anyone reading a menu handler cannot tell which step of the lifecycle is being invoked.

I'm renaming the virtuals on `BusinessObject` itself and carrying every override along. Because these are overrides, a subclass cannot rename its own slot independently; the compiler would reject the mismatch. I considered keeping the old names and adding forwarding members with the new ones. I rejected that: it leaves two entry points per step, and a subclass could override one and not the other, so behaviour would silently split. A single hard rename keeps the compiler as the checklist.

The renames that could go wrong are the overloaded and multi-argument ones. `Edit()` and `Edit(Guid)` must stay distinct overloads. `Delete(Guid, bool)` keeps its flag parameter. `Initialize(bool)` remains protected and is still called from the constructor as `Initialize(false)`. In `Create` the order has to be preserved exactly. `IsNew` is set only after `LoadRecord` succeeds, so a failed load still leaves it untouched, and `Initialize(true)` runs before `ShowEditForm`. `LoadRecord` must still fail on either the base load or `djy`. `ReleaseResources` must still call the base in every case, not only when `disposing` is true. The XML comments describe behaviour rather than names, so they can stay as written.

Beyond this file, the base class and every subclass need the same mapping. Callers that invoke these members on business objects, such as forms, menus and list handlers, probably need updating too, and I still need to go through them. The private helpers (`djy`, `djz`, `lxg`, `lxh`) and the properties are left alone, because they are not part of the shared lifecycle.

For tests, I'd pin behaviour rather than names:
- `Edit(id)` with a failing load shows the error and returns false without opening the form.
- `Create(id)` with a failing load leaves `IsNew` false.
- A successful `Create` sets `IsNew` before the form opens.
- `Delete` returns `djz`'s result only after a successful load.
- `ShowEditForm` returns true only on an OK dialog result, while `lxh` still runs after the dialog closes either way.
- `ReleaseResources(false)` still reaches the base cleanup.